In a daily, if the server can't be reached when the player taps Continue on a hole's tally screen, the offline popup appears. After the player dismisses it, the tally is stuck: Continue no longer responds, so the player can't try again once the connection returns. The same dead end happens when downloading the next hole fails. Continue should stay usable after either failure, and each new tap should run the connection check again and show the offline popup again. Without that, a short network drop strands the player partway through the daily.

For a daily hole that isn't the last, the Continue handler in TallyMenu calls CheckPopupConnection on the WWWManager. The name `popupIsShown` is unclear, but the comment says the next hole loads only when that check returns true. On true, the handler either loads the next level or subscribes OnDownloadCompleted and starts a download. On false, it does nothing. OnDownloadCompleted loads the next daily level on success and ignores failure. Nothing in these branches sets `_enableInput` back to true. Input is probably turned off when Continue is selected, so after a failed check or a failed download the buttons stay dead.

The fix is to give each failure path its own re-enable. There is a new else branch on the connection check, and OnDownloadCompleted gets an else for any result other than Succeeded. Retrying also exposes a second problem. The handler is added on every download and removed only in OnDestroy, so a failed download followed by a retry would stack two subscriptions, and a later success could call LoadNextDailyLevel more than once. OnDownloadCompleted will therefore unsubscribe itself at the start, before checking the result. That keeps the existing add-per-download pattern, and OnDestroy still covers a tally that closes mid-download. I'll update both comments to match.

The test has to reach the tally of a real daily hole, so PlayTheDailyToTheTally takes an optional callback that runs while the tally is alive, just before it is destroyed. In the callback I skip the last hole and act only once. The build also wakes the versus result panel, which listens to the popup sequence, so I destroy EndOfHoleResult first to keep it out of the way. Then I enable input, with InputSelected always returning true. I set the Stashboard status to NotReachable and send OnContinueSelected twice.

After each tap the test asserts that MessagePopup is showing and that its label reads the localized "id_versus_no_internet_connection" text. It then clicks "Button Middle" and runs the engine. The second tap is what proves the point: it only produces a popup if input came back after the first. A final assertion that the callback actually ran stops the test from passing by accident. The download-failure path is not exercised here and would need a separate check.